In the yes/no nod and shake helpers, the wiggle size lives in a variable named x, and the result goes through a throwaway local s before it is returned. Both read poorly. Rename the size so its meaning is clear and return the value directly, with no change in behaviour.

CalculateYesOffset and CalculateNoOffset share a shape. Each sets a wiggle size (0.75 for yes, 1.5 for no, commented as cm) and a frequency (2.5 and 3 Hz). Each eases t through SagoEasing.Sine.EaseInOut and multiplies by a sine of Time.time along Vector2.up or Vector2.right. The size is called x, which in an offset function reads like a horizontal coordinate. That is worst in the yes nod, which moves vertically. Calling it amplitude says what it is. The temporary s only holds the expression so it can be returned on the next line, so I drop it and return the expression itself.

This is a pure cleanup. The constants, the easing call, the order of multiplication and the axis vectors all stay the same, so the offsets are numerically identical. Both variables are locals, so nothing outside these methods needs to change. A test that freezes Time.time and compares outputs for a few t values, such as 0, 0.5 and 1, before and after would confirm nothing moved.